The client form files under the accounts and sales screens carry many using directives that nothing in them references any more. This clutters the headers and hides the real dependencies. The aim is for each file to import only the namespaces it actually uses, with no change in behaviour.

This file's header imports wsinterfaces, wsResourcesLib, ValnoLia.Contract.StockViewer with its Facade namespace, MelreVex.Wireless.Service.Facade.Common, and MelreVex.Wireless.Documents.Sales.Interfaces. Nothing in the body probably resolves a type through those namespaces any more. The same kind of leftover shows up across the accounts manager, the sales screens and the other account forms. I am cleaning them up together rather than one file at a time, so that every header lists only what the file uses.

The risk is that a namespace feeds an extension method or a type name that is not written out in full, so the build would break in a way a quick read misses. For each directive I drop, I need to confirm that the file still compiles. I also need to check that no name becomes ambiguous or starts resolving to a different type, which could happen where two namespaces expose the same name. The check that matters is that the solution builds cleanly with no new warnings. No runtime behaviour should change.